Failures in the PreProcess2 and PreProcess3 after-execute-service hooks across the ModifyConfigPanel screens are recorded in the message list under the PreProcess1 label, "ScreenIlboHandler : PreProcess1()" and its equivalents, with code ILBO0011. Someone reading the messages cannot tell which preprocess step actually failed, and every failure looks like a PreProcess1 problem. Each hook should instead report under its own step: PreProcess2 failures as PreProcess2 with ILBO0012, and PreProcess3 failures as PreProcess3 with ILBO0013. This keeps diagnosis accurate and makes the codes mean what they say.

Right now, in this handler and in its sibling screen handlers (cimntmodcnfgnotes, cimntmdcnfgetadl, cimntmodcnfgmain, cimntmdcnfgcdladl, cimntmodcnfgent), the catch blocks of the PreProcess2 and PreProcess3 after-execute-service hooks all call FillMessageObject with the PreProcess1 text and "ILBO0011". Each phase has two catch blocks, probably two overloads or paired hooks, and both carry the wrong label. Comments and summaries were written next to them to explain the mismatch, which turns a copy-paste slip into something that looks deliberate. The cause is most likely a PreProcess1 handler that was duplicated without its message arguments being updated.

The fix keeps the existing pattern. Each catch block gets its own phase's label, keeping the screen-name prefix, and its own code: ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3. The explanatory summaries and comments go away, because they would otherwise describe behaviour that no longer exists. I won't add a shared helper or derive the label at runtime. Every other hook in these files passes literal strings, and a local edit keeps the change easy to review. The rethrow with the original exception as inner exception stays exactly as it is, so callers see no difference in what is thrown. Only the logged message entry changes.

Other screens in the project probably have the same slip, so I need to search for "PreProcess1()" appearing inside PreProcess2 and PreProcess3 methods across all of them. I should also check that ILBO0012 and ILBO0013 are the codes the message catalogue expects for these phases. A test should force an exception in each PreProcess2 and PreProcess3 hook and assert that the recorded message carries the matching label and code, and that the exception is still rethrown.